When a position uses a ResizeRate above 1, the inspection puts two results in the wrong place. The small mark's Row and Column come back multiplied by ResizeRate. The mark is found on the full-size image, so a mark at full-size (60, 80) is reported at roughly twice those values when the rate is 2. The deformable dynamic-segmentation search is also centred on the chip position in reduced pixels, so at half size it looks in the wrong part of the full-size image. Both should work in full-size pixels, so that mark reporting and deformable inspection stay correct for downscaled positions.

At present the mark branch multiplies tuple_rs[0] and tuple_cs[0] by the position's ResizeRate. The comment there says this matches the scaling applied to chip positions later. But the mark model (smallmark*.ncm) is searched on the full-size image, so its coordinates are already in full-size pixels, and the multiplication doubles them at rate 2. The deformable branch has the opposite problem. It builds its GenRectangle2 search region from tuple_r[0] and tuple_c[0], which are the chip's rough location in reduced pixels, and adds RectOffRow and RectOffCol. It then searches full-size images, so the rectangle is placed about half as far from the origin as it should be.

My fix follows the pixel space each value lives in. I drop the multiplication on the mark coordinates. In the deformable branch I multiply tuple_r[0].D and tuple_c[0].D by ResizeRate before adding the offsets. I keep the offsets unscaled because they presumably describe full-size geometry, like WaferWidth and WaferHeight, which already size the rectangle. Another option would be to rescale the mark later alongside the chip positions. That would keep the mismatch hidden and still leave the deformable region wrong, so I would rather fix each coordinate where it is produced. I also rewrite both comments so they say which space is used. At ResizeRate 1 nothing changes.

The test sets ResizeRate to 2 and supplies a rough model cropped from a half-size drawing. The mark is cropped at full-size (60, 80). The deformable template and the small model are full-size. Into a spotted wafer I fill one dark patch. The test asserts that all 36 chips are reported and the expected verdicts come out, which shows the deformable search landed on the right chip. It also asserts that SmallMark is at 60 and 80, not doubled.